When the game is relaunched while the player is on a boss location, the boss timer does not start over at a full 30 seconds. A relaunch on a boss should behave like entering it: a fresh 30-second window for the one required kill, with the timer visible.

In Game_Control, the branch for a boss location (CurrentLocation % 5 == 0) sets timerBossActive and NeedMonsterKill = 1, but it never resets timerBoss. Entering a boss through ChangeLocation is therefore not the only thing that decides what the countdown shows. A relaunch that lands straight on the boss probably runs with whatever value timerBoss already holds. Resetting it in that same branch means every path into a boss, whether a launch or a location change, starts from 30. That is simpler than resetting it at each call site. The test harness's Scenes list still marks "Timer" as hidden at start, so it needs updating, or a launched boss scene cannot report the countdown.

The boss test should check Text_Timer_Boss reads 29.0 сек one second after entering. It should then run a second launch, wait past the limit, and confirm the player drops back to level 4 with NeedKill at 0 / 1. LaunchTest's saved location should also move to a boss so that it checks the timer after launch.